When several scans run at the same time and write into one report, the JSON export can come out inconsistent or fail outright. The counts, the success flag and the item list may disagree, because items can be added while the export is still running. The JSON should reflect one coherent state of the report.

Today ToJson reads the shared Items list several times in a row. It computes HasErrors, calls Count for errors and warnings, and then walks Items by index. If another thread adds an item partway through, the success flag and the counts can describe a different list from the one serialized below them. The loop also reads Items.Count and Items[i] on a list that is being modified. The other change, which moves the rejected-PIN check inside the login lock, shows that scans really do run concurrently.

My plan is to take one snapshot of Items under lock (Items), copy it with ToArray, and derive everything from that array: success, errors, warnings and the items loop. I don't want to hold the lock for the whole string building. Calling HasErrors or Count on the snapshot isn't possible either, since they read the live list. This only works if the code that adds items also locks on Items, and that still needs a check. A test should add items from another thread while exporting repeatedly, and assert that the errors and warnings counts always match the items in the same JSON.